The tests carry two separate copies of the way the admin screen encrypts the CRM password: one in the admin settings test and one in the portal tests. The copies already differ in text encoding and in which cipher calls they use. I want a single shared definition of that encryption, so that both suites agree on it and any future change touches one place.

Today the admin test that saves a password of sixteen or more characters reads `Password` from `CP_Admin`, decrypts it with AES-CBC under a SHA-256 key and a zero IV, and compares the plaintext with the password. `CrmTotal` in the portal tests encrypts `AdminTests.CrmPassword` itself. It uses `CreateEncryptor().TransformFinalBlock`, ASCII bytes, and the string's character count as the byte length. I will move the encryption into one internal static `Encrypt` on `AdminTests` that uses UTF-8 and `EncryptCbc`. `CrmTotal` will call it, and the portal file will then no longer need its cryptography and text usings.

For the admin test, I will encrypt the expected password and compare it with the stored value, rather than decrypting. This works because the fixed zero IV makes the output deterministic. It also checks what the test is meant to pin down: the whole encrypted value is stored, not cut short. For an ASCII password, switching to UTF-8 gives the same bytes, and both APIs pad with PKCS7 by default, so `CrmTotal` should send the same value as before. For non-ASCII input, the old ASCII encoding would have been wrong.